On the battle setup screen, the device's hardware back key should act like the on-screen back for whatever step is showing, such as friend choice, the start check or the reward panel. When no step is showing, it should leave the screen the same way closing it does. The deck cost check call also needs to match its updated signature.

Today the screen gates the on-screen back button's interactability, and each step probably sets BaseScene.HardButtonAction to its own back behaviour. I am adding onClickSystemBackButton. If HardButtonAction is set, it copies the action into a local, nulls the field, and then invokes it. I clear the field first because each step's action restores the previous one itself, so clearing afterwards would wipe out that restored value. It also keeps a reentrant back press from running the same action twice. With no action, it falls back to OnClose, matching what closing the scene does now. How the handler gets wired to the hardware key is in base-scene code that I still need to check.

Separately, clanDecks.CostCheck now takes a second argument. Here I pass -1 next to GetCurrentTrinaryIndex(). That probably means "no slot override" in the new signature, which I should confirm where CostCheck is defined. Tests should pin down three things: a set action runs exactly once and leaves the field nulled unless the action restores it; a null action calls OnClose; and the cost-over dialog still appears when cost exceeds the limit.